When the lobby's skill shop opens, the detail panel stays empty until the player taps a skill cell. It should open already showing its first skill, with name, level and next level's price, so the player can buy straight away without an extra tap.

Right now the detail panel of UIMCS_ItemShopDetailPanel only fills in when a cell is selected. ItemType is a read-only property set through that selection path, so at open the panel doesn't know whether it belongs to the item shop or the skill shop. I'll make ItemType a public field that the scene setup assigns: skills when the kind is "skill", items otherwise. Then a Start method can call setItemDetails with ItemType and ItemIndex, so the panel shows the first entry on its own. I'm doing this in the panel rather than simulating a tap on the first cell. That way selection logic stays as it is, and each shop gets the right default. Whether the first cell's selected sprite should also light up still needs a look.

The lobby skill-shop test currently waits for the skill_field_training cell and taps it. It should instead wait until the panel shows "Field training" and go straight to checking "100" and "Lv.0" and buying. The comment should say the shop opens on its first skill.